Anything that polls the change log through BasUpdateRepository fails today. BasUpdateService calls GetAll, GetAllRecordsWithHigherId or GetLastId, and each one throws a NotSupportedException saying the company database change log isn't described here. The program should run without the trade program that writes that log. Reading it should just find no changes, so polling and notifications keep working instead of breaking.

Right now every member of BasUpdateRepository throws a NotSupportedException built by NotHere. Its message says the company database change log (BAS) isn't described in this program. So the moment BasUpdateService polls for the last id or for newer records, it fails. The log really belongs to the trade program. That program is the host that runs these parts, and it writes the log with its terminals' changes and the forms' QueryBasUpdate lists. This program only reads the log, and nothing names its table.

I could invent a table, the way the contractor notes and sh_hm_map now create theirs when missing. I'd rather not: nothing here writes this log, so a made-up table would always be empty anyway. The honest behaviour is a log that holds no change. GetAll and GetAllRecordsWithHigherId return empty lists, and GetLastId returns 0, so nothing is ever newer. The System using goes away with NotHere, and the summary should say the trade program writes the log and that without it the log holds no change. In-program changes still travel through BasUpdateSubscription, which is becoming a plug-in of BasUpdateService via PublishBasUpdateInfo. A test should show that polling returns nothing without throwing, and that published changes still reach their subscribers.